The panchang calculation routines keep their working state in fields with short, meaningless names. One holds the weekday, one the next day's sunrise, and others hold the adhik-month flag, the paksha, the lunar month, the Samvat year, the Saka year and the Moon's sign. Nobody can read or review the tithi, nakshatra, yoga, karana or rasi loops without first decoding these names, and that makes mistakes in this date logic easy to miss. Each field should be named for what it holds, and every calculated result should stay exactly the same.

The methods in this file build ten-day tables: tithi, nakshatra, yoga, karana and the Moon's rasi. Each one starts from the sunrise `aii` and stores `ajo` as the weekday, computed as `Astronomy.modulo(aii + dZone/360 - 1, 7)`. Inside the loop it sets `aij = Astro.SunRise(aii + 1.5)`, which is the following sunrise. It compares each transit time `deg2` against `aij` to decide whether an ending falls within the day. When the day advances, it adds one to `ajo` modulo 7 and moves `aii` to `aij`. The tithi routine goes further. It sets `ajl` to 1 when the Sun stays in the same sign across the new-moon check, which marks an adhik month. It derives `ajm` from `floor(num / 15)` for the paksha and `ajn` from `(deg2 + 1) % 12` for the lunar month. It sets `ajg` to the year plus 57 with corrections, and `ajh` to `ajg - 135`. The rasi routine keeps `aji = floor(MonDeg / 30)`.

None of these names says what the field holds, and that is the whole problem. The logic is dense and the values are only ever understood by reading the arithmetic. I want to rename them to `WeekDay`, `NextSunRise`, `AdhikFlag`, `Paksha`, `LunarMonth`, `Samvat`, `Saka` and `MoonRasi`. I will also update the comment that refers to converting `ajn` to a zero-based index.

One option is to turn some of these into locals, since most of them live inside a single method. I won't do that here. `AdjustEndHour` reads `aij` directly rather than taking it as a parameter, so it depends on the field value the loop has just set. The same fields are also assigned in other panchang files, together with related ones such as `ais`, `ait`, `aiw` and `aiy`. Those probably hold the yoga number, karana number and ending times. Changing how these values are scoped could quietly change behaviour. A pure rename keeps every read and write in place, and the declarations and every other file that uses these names have to be renamed the same way so the project still builds. I still need to check where the fields are declared and search the whole project for remaining uses.

There are a few traps in naming. The tithi method already has a local called `weekday` that actually holds `piday.Month`. C# is case-sensitive, so it will not clash with `WeekDay`, but I must be careful not to mix the two up while editing. Another file adds 1 to `floor(MonDeg / 30)` when it sets the rasi, but here the value stays zero-based. So `MoonRasi` must not suggest either base, and I must not "fix" the offset in one place. `Paksha` and `LunarMonth` are likewise zero-based when first computed and become one-based only after the later increments. The renamed code has to keep that ordering exactly.

The Samvat corrections need the same care. The year is reduced by one when the month number is below 6 and the lunar month is above 6. It is reduced by one again when the lunar month is 0 and the paksha is 1. It is raised by one when the adhik flag is also set. All of these tests must survive the rename with the same variables in the same positions.

For tests, I would run each table routine for a fixed set of dates and locations, both before and after the rename. The `pDayArr` rows and `pEnding` values should match exactly. The cases should include a day where an ending falls after midnight but before the next sunrise and so gets the 24-hour adjustment. They should include a week that wraps from the last weekday back to the first, and a date in an adhik month. They should also include dates near the start of the lunar year where the Samvat and Saka corrections apply.